The test ImportedStatementMarksItsChecksClearedByTheBank always writes check number 7301 and then asks the Transactions table for the IsBankCleared value of the row with that number. The test database is shared and keeps rows between runs, and other tests may use the same number. So the check being looked up may not be the one this test just wrote, and the result depends on what is already stored. The test needs to check its own check every time, so that it passes or fails only on whether the import clears that check.

Right now the test calls Payee.CheckDisbursement with the literal 7301. It writes a statement CSV whose Serial column is also 7301. It then runs SQLScalar with "SELECT IsBankCleared FROM Transactions WHERE CheckNumber = @Number", again with 7301. Nothing in that query limits it to the check this run created. If earlier runs or other tests left rows with CheckNumber 7301, SQLScalar returns whichever row the database hands back first. That may be an old uncleared row, which makes the test fail for no real reason. It may also be an old cleared row, which makes the test pass even when the import is broken. The root cause is that the test assumes its check number is unique in a database that keeps state.

The fix is to pick the number once per run and use it in all three places: the disbursement, the CSV serial, and the query parameter. I'll use New Random().Next(80000, 90000), which returns a value from 80000 up to but not including 90000. That range is far from the small literal numbers tests seem to use, so it is probably unlikely to clash. Another option is to delete existing 7301 rows before the test runs. That would reach into data other tests may depend on, and it would hide the shared-state problem rather than avoid it. Another is to narrow the query by payee name. But "STATEMENT PAYEE" is a fixed string and would clash across runs in the same way.

A random number does not make a collision impossible. Repeated runs could draw the same value, and old rows from earlier runs stay in the table. It cuts the odds a lot but does not remove them. If that proves flaky, a number derived from a GUID or a query on the newest row could come later. The CSV line is built by joining strings, so the Integer has to be concatenated into it. Because the number comes straight from the Integer, the serial in the file matches the stored CheckNumber exactly.

The test should still assert that the check it created is cleared after the import is clicked. The only difference is that it now looks up that check by its own number. The setup of the bank account number and the cleanup in Finally stay as they are.